A script "mes" line with no speaker, just "mes" and the text, crashes the dialog handler, because the message is always read from the fourth field. A line carrying only its text should show that text without a name, and a bare "mes" should show nothing.

Right now the MESSAGE branch turns on the dialog box and hides the role name only when args.Count is 1 or less. It then always assigns args[3] to DialogBox.Message. A speaker line has the form "mes kind name text", so that works. A short form like "mes text" has only two fields, so args[3] is out of range and the handler throws. The name rule is also off, because a two-field line is treated as having a speaker.

I'll move the threshold so that two or fewer fields hide the name, and take the message from the last field instead of a fixed index. A bare "mes" gets an empty string. I could instead branch on the count and read args[1] or args[3], but "last field" covers both shapes in one expression.

Three-field lines, meaning a kind and a name with no text, now turn the name on and use the name as the message. Whether any scripts use that form probably still needs a look. The same handler exists in the other script managers, so they need the same fix.

A test should send "mes" and "……", then check that the message equals "……" and that IsRoleNameDisplay is false.